The title tests cover the map and area selection but stop before the stage page, so the path from picking a stage to starting a battle has no coverage. The tests should pin that flow down. A stage opens only once the stage before it is cleared. A tired hero is fed for ten cheese, or the cheese shop is offered when the player is short. With no hero, the player can skip the helper or open the lab. Setting off spends energy and loads the battle. Too little energy brings a thirty-cheese refill offer. A unit whose colour the stage bans triggers a warning. Without these tests, regressions in this central loop go unnoticed.

Right now the title tests drive the title scene through pages such as SELECT_AREA and check TitleSceneCtrl.currentPage, using the On helper, which also requires the page state to be IDLE. Nothing reaches SELECT_STAGE, SELECT_HERO, SETUP or the battle load. I want a reusable entry point that lands on the Kyoto stage page with a controlled save. It should set current_area_no and current_subarea_no to 0 and write the prefs a returning player would have: tutorial phase past the end, a nickname, today's login date, login bonus off, and MAP_EVENT set to STAGE_CLEAR. The stage-clear event matters because, with the first stage cleared, the player's marker walks on and saves the next stage. So the helper waits until loadUserStage() returns 1. It only waits when something has been cleared; with nothing cleared there is no walk to wait for.

For the lock, the clearest check is negative plus positive. With nothing cleared, tapping the stage spot should leave the page on SELECT_STAGE after a wait. With stage one cleared, the same tap should reach SELECT_HERO, with current_stage at 1 and isBossStage false. The coordinates I use come from the page layout. Taps at fixed points are fragile, but the other tests in this file already work that way.

Heroes come from the save, so I need a way to build one with a chosen motivation, as a battle would leave it. I create a HeroUnit, set its data, level, amount and motivation, call update(), and add it to HeroInventory. Hero state persists across tests, so clearing the inventory and saving has to happen both at the start and in a finally block. Otherwise one test's tired hero leaks into the next. The cheese test starts with 15 cheese. Feeding once leaves 5 and turns the hero GENKI. Then I mark it TIRED again through saveHeroMotivation, go back, and try once more. Now 5 cheese is too little, so the dialog should offer the cheese shop, and accepting it lands on CHEESE_SHOP with the 5 cheese untouched. That pins both the cost and the refusal path in one run.

The no-hero case needs two branches. The lab button should open GACHA; going back, skipping should reach SETUP. For setting off, I record energy before the tap on the start button. Then I assert that it dropped and that the PlayerPrefs ENERGY value matches the in-memory value, since a decrement that is never saved would be a real bug. The refill case drains energy to zero and gives exactly 30 cheese. After accepting, energy should equal MAX_ENERGY, cheese should be 0, and the scene should stay on Title.

The refill dialog's button sits wherever the dialog lays it out, so a fixed coordinate is a poor fit there. I'll add a small TapOn that finds the first drawn texture whose name contains a fragment and taps its centre. The other dialogs I wait for with play.Drawn on their text texture and then give about 30 frames to settle before tapping at fixed points, which matches how the existing tests handle animations.

The colour warning uses the uncleared save and the other stage spot, with a GENKI hero so no feeding dialog gets in the way. Setting off should draw the deck-select warning text and stay on Title rather than load the game. One thing to check is whether that hero's colour is actually the one the stage removes. It probably is for data index 0, but I should confirm it against the stage data.